The weekly demand page of the PQS report no longer fits the result object it reads from. The result's demand helpers now hand back the shared data-table type for the MAM table and a general bitmap for each graph, but this page still expects a list of table rows and ready-made report images, so it no longer lines up with them. The page should keep producing the same weekly MAM table and the same four per-type demand graphs. Empty graphs should still be dropped so the rest move up, and the empty-page flag should still be reported the same way.

When a table is wanted, the page asks TheResult.GetMAMTableForDemand for the weekly MAM data and passes it to PQSTable.CreateMAMTable with the waveform time and window. When graphs are wanted, it calls GetGraphBitmapForDemand four times, once for each of DataEntryType._1 to _4. It adds each graph to the list only when that graph's out flag is false, so the kept graphs are packed in order. The problem is the types. The table call is stored as a List<PQSTableRow>, and each graph result is assigned straight into a variable that holds report images. The result API has moved to returning the shared data-table type and a bitmap that is not the PDF image type.

I adapt this caller rather than add back the old return types on the result side. The daily page makes the same kind of change. It used to cast each graph with (XImage) and now calls ToXImage() on the returned bitmap. Following that keeps both pages consistent, and the conversion stays in one place next to the bitmap. For the table, I declare the local with the fully qualified PowerView2.Elements.Data.Table.DataTable. A bare DataTable would probably be ambiguous with System.Data if that namespace is imported. I still need to check that PQSTable.CreateMAMTable takes this table type. If it still takes a row list, it has to change with this page.

I leave the control flow alone. The table is still built whenever it is requested, even when empty. Each graph is still requested with the same size, config, demand form, weekly range and type filter, and is added only when its out flag is false. The conversion to an image runs before that check, so dropped graphs are still converted. That costs a little work but changes nothing visible. I also need to check that ToXImage copes with whatever bitmap comes back for a type with no data, since every graph passes through it.

A test should build a weekly page with both table and graphs turned on. It should use a result where some entry types have data and others do not. It should check that the table is created, that only the graphs with a false flag appear, and that they appear in type order without gaps. It should also check that IsEmpty comes out the same as before for a fully empty result and for a partly filled one.